The ECPM group lookups in EcpmGroupBase do not handle level 0. A player or ad slot can sit at level 0, and then the up, down and time-step lookups should act exactly as they do at the first level instead of failing or giving nothing.

On the small test config, level 1 already behaves as wanted. nextEcpmGroupNameForTime(1, …) returns 200 once more than the step time has passed, and -1 when it has not. The lookups probably turn the level into an index by subtracting one. Level 0 then falls before the first entry, so it either throws or misses. I want level 0 to be read as the first level. The cleanest place for that is wherever the level is turned into a config entry, clamped once and shared by all three lookups. Patching each caller that might pass 0 would be easy to miss in one place.

The test extends EcpmGroupsStartUpDownAndTimeStep. From level 0 it checks that nextUpEcpmGroupName(0, 60) gives 200 and nextDownEcpmGroupName(0, 200) gives 100. It also checks that nextEcpmGroupNameForTime(0, now - 61000, 100) gives 200, the same as level 1. The existing level 1 assertions stay as they are.